When a cart item's compositions are saved, its price is always reset to the product's base price plus the calculated extras, whatever the composition type. Items whose composition list is of type "C" should not be repriced this way. Only "S" lists should use base price plus extras, so "C" items show the correct total.

Right now, after the composition list is saved with _reposCarrinhoItemComp.UpdateVarios, _carrinhoItem.Preco is set unconditionally to _carrinhoItem.Produto.Preco + ValorCalculado. Rebuilding it from the base price each time keeps repeated calls from stacking the extras. But the same method then has its own branch for TipoComposicao == "C", and the unconditional assignment runs first for that type too. A "C" item therefore gets a base-plus-extras price it probably should not have, and whatever the "C" branch does with the price starts from that wrong value.

I'll guard the assignment so it only runs when the first item's TipoComposicao is "S", and update the comment so it says the rebuild covers the base price and extras and that "C" lists skip it. The "C" branch itself stays as it is. I'll still check that it sets the price itself, so "C" items are not left with a stale value. Like the "C" check that follows, the new condition reads Lista.FirstOrDefault(), so an empty list needs a look. Tests should cover three things: an "S" list gives base plus ValorCalculado, and gives the same value when called twice; and a "C" list is no longer repriced as base plus extras.